The calibration screen still asks the service for connected modules with the old request and its default serialization, and it still uses the old module-type names. The service and the rest of the app now use a single set of module types (pressure, temperature, humidity, electrical, unknown), new request names and JSON replies. As a result, this screen no longer fits the shared types and cannot load its module list. It should list the connected modules again and keep its current behaviour. Pressure, temperature and humidity modules should get the right range limits and channel marks, and pressure modules should always stay calibratable.

Today this view model sends a blocking GetConnectedModulesInfo request with SerializeType.Default. Both the constructor and ModuleCalibration run it. For each module info, it sets the low and high range one of two ways. A PressureModule takes them from the channel's UnionRange in the channel pressure unit. Any other module takes them from the first functional item's range. The module type and channel name are then mapped to a MeasureMark. PressureModule goes to the P_ marks. TemperatureModule and VACModel share the TH_ marks. Default and Reserved just break and keep the P_CH1 starting value. The command-list filter lets a PressureModule through always, and any other module only with factory or user calibration support.

The need comes from the shared ModuleType enum being unified. Other screens are moving to Pressure, Temperature, Humidity, Electrical and Unkown, and the service request names are changing, for example Restore for the restore actions. The module list now comes from InitModules with a JSON reply. I could keep the old names behind a translation layer in this file, but that would keep two vocabularies for the same thing. The rest of the app is switching over, so I rename in place. The mapping is one to one: Default becomes Unkown, Reserved becomes Electrical, PressureModule becomes Pressure, TemperatureModule becomes Temperature, and VACModel becomes Humidity. The comment about sharing TH_ marks has to say humidity too. The spelling Unkown is odd, but it has to match the enum member exactly.

Behaviour should not drift. Unknown and electrical modules still fall through with the P_CH1 default, as Default and Reserved did. The pressure checks for range limits and for the command-list exception keep the same logic under the new name. I still need to check that the code reading moduleCollectionResponse parses it as JSON and that the reply's field names match what this loop reads. The cancel-zero and restore screen, and the main screen's change-rate switch, move to the same enum in the same effort.

A test should feed a JSON module reply with one pressure module, one temperature module and one humidity module. It should check three things. The pressure limits come from OriginalLRV_ChannelPUnit and OriginalURV_ChannelPUnit, while the others use the first functional item's LRV and URV. Names CH1 through CH5 map to the P_ or TH_ marks, with humidity on TH_. A non-pressure module without factory or user calibration support is kept out of the command list, while a pressure module always gets in.